The body-and-attachment copy routine is called by other parts of the add-in under their own names for the copy mode. One is for copying a ticket's body into a new KB article, the other for copying a mail's body into a new ticket. Those names do not exist in the typHTMLBodyCopy enum, so those callers don't compile. Both should resolve to the existing copy-above-the-body behaviour.

The typHTMLBodyCopy enum in mGenericBodyAttachmentCopy holds the placement modes, such as copyBOF and copyNone. CopyHTMLCIDImagesFromItemToItem takes one of them as intHTMLBodyCopy, with copyBOF as the default. Other modules probably pass GROUP_BODY_COPY_COPY1 and eRemoveImages, which are not members of the enum. In both of those flows the destination body is empty, and the source body has to go above it. That is exactly what copyBOF already does.

The smallest fix is to add both names as enum aliases equal to copyBOF, with a comment saying which flow each one serves. I prefer this to renaming the calls, because the names stay readable where they are used. It also beats adding new modes to the Select logic, because nothing about the behaviour is new. The name eRemoveImages is misleading, since it copies images rather than removing them, so the comment needs to make that clear. I still need to check that no Select Case on intHTMLBodyCopy depends on the members having distinct values. A test should confirm that both aliases give the same result as copyBOF.